In the wizard page view models, local variables use cryptic or temporary-style names such as tmpImageFile, fInfo, fi, fbd, ldi, pdc and the misspelled extenstion. The code is harder to read and maintain than it needs to be. Descriptive names are wanted, with behaviour left exactly as it is.

In this page, the save-dialog setup builds a FileInfo from ImagePath into a local named tmpImageFile. It uses that local to set InitialDirectory when the parent directory exists, and then sets FileName from its Name. All of this sits inside a try whose catch swallows any exception. The "tmp" prefix is misleading, because the object is just the image file being described, not a temporary file. The same block repeats in sibling wizard pages. Other pages carry similar opaque names: fInfo, fi, fbd, ldi, lmi, pdc, cnt, strFolder, el, tmp, and the typo extenstion.

I rename the local here to imageFile and use that same name wherever the pattern appears, so the pages read alike. I could pull the repeated block into a shared helper, but this task is a pure rename, so I keep the structure and the exception handling as they are. Nothing observable changes. The existing build and any current tests should pass unchanged, and a test would at most confirm that InitialDirectory and FileName are still derived from ImagePath.